The test helper that seeds a Sunday-campaign player character takes an optional level argument that no test seems to need. It adds noise and suggests level matters to those tests. Seeding should stay simple: a labelled character with fixed HP and armor class.

Today `TestSave.Character(label, level = 1)` creates an `Actor` in `Campaign.SundayId` with `HpMax = 20`, then a `GameCharacter` with the same label as `FullName`, `ArmorClass = 14`, and `Level` set from the argument. I believe no test calls it with an explicit level, so the parameter is dead weight. I'll check every call site in the test project before dropping it, since any caller that passes a second argument would stop compiling.

I'll remove the parameter and stop assigning `Level`, rather than hard-coding `Level = 1`. The catch is that the stored level then comes from whatever default `GameCharacter.Level` has. If that default isn't 1, a test that quietly depends on level could shift. That default still needs a look. The tests that use this helper should keep passing as they are, which confirms nothing depended on the old level of 1.